The report-saving code in MainForm is hard to read and risky to touch. SaveReports takes a flag and four collections of label tuples under single-letter names, so nothing says what each one holds. The method also depends on each collection being paired with the font subset built from its own text, and with these names that pairing is easy to get wrong. Nearby preview code has the same problem: a handler and a field are named for a structural or page-tree view when they drive the preview window. Give these their real meanings, with no change in behaviour.

SaveReports takes a bool `a` and four IReadOnlyCollection<(string, string, bool, int)> parameters, `b` through `e`. The flag picks the suggested file name suffix, the template (Resources.PAC_report_WCAG_2023 or Resources.PAC_report_PDF_UA_2023), the snapshot and stamp rendering, which severity drives the stamp (detailSummaryItem.Severity or errorIssues.Severity), which language sections RemoveLanguageSections drops, and how BuildOutline builds the outline. Each collection has its Item2 texts scanned by CollectCharacters against one font. A subset is built from those characters, and the collection is then written with ApplyLabelValues using that subset. The pairing is b with font, d with font2, c with font3 and e with font4. That is not alphabetical, and the code depends on it being right.

Nothing here is broken. The problem is that the pairing can only be checked by reading letters. A comment already warns that a mismatched pair leaves glyphs missing from the embedded font, but with `b`, `c`, `d` and `e` a reviewer cannot tell whether a swap is wrong. Renaming the parameters by content makes a mistake stand out. From the templates and how the values are used, the flag means the WCAG report, so I'll call it `wcag`. For the collections I'll use `headings`, `labels`, `descriptions` and `titles`. Before I settle on these I should look at the call sites to confirm what each argument really carries, since a wrong descriptive name is worse than a letter.

I could instead wrap the four collections in a small type, or build the list of (collection, font) pairs in a loop. That would change the method's shape and its callers, and it could reorder the subset builds, which is a behaviour risk in code that writes embedded fonts. Plain renames keep the call order and every expression the same. The ApplyLabelValues calls stay in the same sequence with the same subset arguments, and only the names change. I'll also rewrite the pairing comment in the new names (headings/font, descriptions/font2, labels/font3, titles/font4) so it matches the code. The obscure numeric keys passed to GetMessage stay exactly as they are.

The preview code nearby gets the same treatment. OnStructuralViewClick calls itself again after its wait loop, and it leads into ShowPreviewForm. So I'll rename it OnPreviewClick and update that recursive call. The field `pageTree` holds a WebViewForm that is created on demand, titled with WindowCaptionPreview, pointed at previewUri and shown modally. I'll rename it `previewForm`. The lock on document2, the previewUri check and the close-and-null logic stay as they are. The field declaration, and any designer wiring that hooks up the handler by name, live elsewhere and have to be renamed with it, or the build breaks or the event stops firing.

There are edge cases to keep intact. If the dialog is cancelled, the method still returns before building anything. `!wcag` must go to RemoveLanguageSections exactly as `!a` did. The same severity must feed both RenderStatusStamp and GetCheckStatusText. These are mechanical substitutions, but since most uses of the flag are single characters, I'll check each use so that none is left behind or replaced by the wrong name.

A test should pin the behaviour, not the names. Each collection's text must render with glyphs from its own subset, the WCAG flag must pick the WCAG template and its file name suffix, and the stamp and its alt text must use the same severity. A characterization run that saves both report types before and after the renames and compares the output, along with a check that the preview button still opens, and reopens, the preview window, would show the refactor is neutral.